The code that checks for the HID device with vendor ID 1155 and product ID 22352 currently calls the matching logic as an extension method on the device object. It should instead go through a shared helper, so the same device filtering is used everywhere and the calling code no longer relies on an extension on the device type.

Right now two places enumerate HID devices and call dev.MatchHidDevices(1155, 22352, null, null). The first uses it to set found and break out of the loop. The second assigns the result to matched; the comment there notes the target as vid 0x0483, pid 0x5750. Both depend on MatchHidDevices being an extension method on the device type. Since the matching logic is probably moving into a static DeviceFilterHelper class, I'll change both call sites to DeviceFilterHelper.MatchHidDevices(dev, 1155, 22352, null, null). The arguments and their order stay the same, so the break in the first loop and the matched branch in the second should behave exactly as before.

The helper itself is a separate change. I still need to check that its signature takes the device first and accepts nulls for the last two filters, and that no other files still call the extension form. A test should confirm that a device with VID 1155 and PID 22352 matches, and that devices with other IDs do not.